The tests need a way to check that an account statement sent by email actually goes out. Right now the only fake mail server lives privately inside the loan-document tests, so no other test class can check what was sent without copying it. The steps for creating a test client are also copied across several test classes, with small differences between them. I want one shared way, usable from any test class, to save a named client and get its ID, and to catch a single outgoing email. That keeps the new statement-by-email test short and the existing tests consistent.

The loan-document tests, the change tests and the report tests each build a client the same way. They create a spClientes table and row, fill Nombres and Apellidos, add the row and push it through oLoans.spClientesTA.Update. Then each reads the ID back. Two of them look the client up with spClientesBuscarNombres by first name. The report tests instead just take the first row of spClientes(). The SMTP fake is a private function in DocumentosTests. It opens a TcpListener on loopback with port 0, writes the chosen port and 127.0.0.1 into Config.curConf, and accepts one connection on a background task. It answers 220, 250 and 354, appends every line it reads before stopping at QUIT outside the DATA section, and returns the whole text.

I'm moving both pieces into the shared Prueba module as public functions, rather than duplicating the server in the account tests. The client helper takes the loanDocuments instance, because every caller already has oLoans. It returns the ClienteID by looking up the given first name, so the report tests stop depending on table order. Because of that name lookup, each test has to use a first name that no other client in its database shares. Otherwise index 0 could be another client. The SMTP code moves unchanged. It still serves exactly one connection and then stops the listener, so a test that sends two emails would need two servers.

After that, the three test classes call the shared helpers, and DocumentosTests drops its private copy. The new account-statement test can then start the server and check several things in oSmtp.Result. The RCPT TO line must carry the holder's address. The Base64 of the written statement file must be in the message. The confirmation message must be shown. The existing loan-profile email test should still pass as it is, now going through the shared server.